The test base model that the studio tests build has hair, skin and body items, but no accessory. Because of that, the accessory editor cannot be driven in a test at all. There is no animal-ear category to select and no template to apply. I want the generated model to offer one accessory: a cat-ear item on an animal-ear head preset. The character should not wear it at the start. Choosing it in the accessory editor should then put it on the character as one undoable history step, the same as the hair presets work today.

The builder writes a small bundle named by the `Bundle` constant. `AddPart` registers a mesh, a blend-shape value set and a part resource with categories, materials and a merge key. Hair parts get their materials through `AddMaterial`. A shared recipe lists what the base character wears. A list of `LiteralAction`s then produces transferable groups, for example the face and body skin items, each with convert args for its definition. Nothing produces an accessory. No part carries an origin either, because the part resource never sets `OriginalPartOrigin`.

An accessory needs more than a hair or skin item. The part lives inside a part group preset, and the attachment input data names that preset by resource path. The preset path is used in two places: once when I register the part group and once in `AttachmentInputDataConvertArgs`. So I make it a constant next to `Shader` and `Bundle`, and the two places cannot drift apart.

For the geometry, a small box skinned to `J_Adj_C_FaceTop` is enough for the editor to have something to place. The part also needs an origin, since an attachment is probably positioned relative to it. I give it `J_Bip_C_Head` as the bone. The translation is `World["J_Adj_C_FaceTop"] - World["J_Bip_C_Head"]`, with identity rotation and unit scale. That subtraction only equals the head-local offset if the head bone carries no rotation in this model. That seems to be how the skeleton is laid out, but I should check it. I widen `AddPart` with an optional `PartOrigin origin = null` and pass it straight through to `OriginalPartOrigin`. The existing body, face and hair calls then keep compiling unchanged and still get a null origin. The alternative would be to write the ear's part resource by hand, but that would duplicate the mesh, value-set and material wiring that `AddPart` already does. The part group is registered with its own merge key and `PartSubCategory.AccessoryHead`.

I deliberately leave the ear out of the shared recipe. The test needs to see the accessory type go from not worn to worn and back on undo. If the recipe already included it, the starting state would already have it. The literal action gets a single cat-ear item using a `SingleTextureInputData` built from `Png(skin, 8)`. The item is grouped under "Accessory/N00/AnimalEar". The generator side needs `catEarTransferableGroupDef` and `catEarAttachmentDefinition`. Those still need a look in the generators to confirm they exist and produce the type `TransferableGroupType.N00.Level1.AnimalEar`.

There is one risk in how failures surface. A literal action only reports a failed item to its report receiver. The existing check after the loop is what would catch a bad preset path or a definition mismatch here, so I rely on it rather than adding a separate check. The material for the ear follows the hair pattern: white, hair texture, flat, black.

The test should open a new character and switch to `AccessoryEditor`. It should select the shape-parameter category whose transferable group type is the animal-ear type, then set the first template. After frames settle, `GetTransferableGroupIdOfType` should show the change entering history, and undo should restore the previous value. Afterwards the editor's `Instances` should be empty. That probably means undo leaves no lingering accessory instance.